Two query-string fields in the tolerance/accuracy repository are spelled with a stray capital, `_FIndByAll` and `_FIndByValveNo`. They should be spelled consistently with normal naming. It is a small readability problem, but it makes searching awkward and looks like a typo to anyone reading the data access layer. The cleanup should rename only, with no change to the SQL or to how rows are fetched. Related naming slips elsewhere in the same namespace should be tidied alongside it.

The repository holds two private readonly strings with the SQL for its two queries. One selects ValveNo, Tolerance and Accuracy from TolernAccur. The other does the same filtered by ValveNo. Both fields carry the misspelling "FInd". Each is used in exactly one place, as the command text passed to the OleDbCommand constructor in its method. Because the fields are private, renaming them to `_FindByAll` and `_FindByValveNo` touches only the declarations and those two constructor calls in this file. The SQL text, the lazy yielding, the connection-open check and the positional parameter binding for Jet all stay exactly as they are.

I keep the leading-underscore style rather than converting the fields to constants. The file already uses readonly fields, and switching to const would be a separate decision, not a typo fix. Alongside this, in the recipe class I rename the private `RetrieveSolutions` to `RetrieveRecipeDetails`, because it loads `_recipeDetails` through `RecipeDetRepository.FindByPrimaryKey`. That method is called from the lazy getter, so its one call site changes with it. It is probably private everywhere it matters, but a search for other references is still worthwhile. No behaviour changes, so a build plus any existing repository tests covering both queries is enough to confirm nothing broke.